The shared database helpers in the JaldaRex namespace expose their public static API under names with a stray "1" suffix: Conexion1, DevuelveDataTable1, EjecutaSentencia1, sMensajeDeError1 and the rest. Callers have to use these awkward names, and the suffix suggests a duplicate or temporary copy when there is none. I want the helpers and their shared static fields reachable under their plain names, with no change in behaviour. While touching the file, the clumsy declare-as-null-then-assign patterns for factories and commands should be tidied so the code reads cleanly.

The helper block at the bottom of the class is a self-contained family of public static members. Conexion1 has two overloads: the one-argument form detects the database manager from the connection string through DevuelveManejadorBaseDeDatos1 and delegates to the two-argument form. That form resolves a provider factory through ManejadorSeleccionado1, opens the connection, records any exception text in sMensajeDeError1 and always stores the string in sCadenaDeConexionGlobal1. DevuelveDataReader1 and DevuelveDataTable1 build on the same detection logic, while DevuelveValorConSentencia1 creates its command directly from the connection. Every one of these names, and even the locals cmdComando1 and drdTemporal1, carries a "1" that means nothing.

This is a naming problem, not a logic problem, so I strip the suffix consistently and leave every body as it is. The internal calls have to move together. The one-argument Conexion calls the two-argument Conexion. The short EjecutaSentencia forwards to the overload that takes ref iRegistrosAfectados. Each reader, table and connection helper calls DevuelveManejadorBaseDeDatos and ManejadorSeleccionado. If I miss one of these, the build fails rather than silently binding to something else, which is reassuring. The overload pairs keep their parameter lists, so resolution between Conexion(string) and Conexion(string, byte), and between the two EjecutaSentencia forms, stays exactly as before. Renaming the locals is cosmetic but keeps the style consistent.

I considered keeping the old names as thin forwarding wrappers or marking them obsolete. That would keep dead aliases around for a suffix nobody wants, so a straight rename is simpler. The cost is that these are public, so any caller elsewhere in the project that uses Conexion1, DevuelveDataTable1, sMensajeDeError1 and so on still needs a look and must be updated in the same change. I also need to confirm the class doesn't already declare a member with one of the plain names, such as another Conexion or sMensajeDeError, which would clash or create an unintended overload. The first method already reads something called conexion, and C# treats that as distinct from Conexion by case. I'll still check it isn't confusing where it's used.

The second part is small tidying. The ODBC connection routine declares a DbProviderFactory as null and assigns it on the next line. The command-building routine declares a DbCommand, sets it to null, then assigns it from factory.CreateCommand(). Collapsing each into a single initialised declaration changes nothing at runtime, because the null was always overwritten before use. The MSSQL-side helpers in the sibling code have the same pattern, plus a variable named cmcmando, so I'm applying the same cleanup there to keep the two consistent.

Behaviour worth preserving exactly includes a few edge cases. Conexion returns null and fills sMensajeDeError when opening fails, but it still assigns sCadenaDeConexionGlobal in that case. A manager byte of 0 passed to the two-argument Conexion triggers detection from the string. EjecutaSentencia with an empty sentence returns false without touching the database. On an exception it sets iRegistrosAfectados to 0 and records the message. None of this moves.

For tests, the main guarantee is that the project builds with every caller pointing at the new names. Beyond that, I'd pin down that DevuelveManejadorBaseDeDatos returns the same byte as before for a Jet OLEDB string. A deliberately bad connection string through Conexion should give null, a non-empty sMensajeDeError and the string stored in sCadenaDeConexionGlobal. EjecutaSentencia with an empty sentence should return false and leave the ref count untouched.